When the options menu is opened from the pause menu, closed, and then opened again in the same pause, it should respond to keyboard input again. Navigating with the arrow keys and Return should change settings, such as turning subtitles off. Escape should bring the player back to the pause menu. Today this second opening does not reliably work, so keyboard-only players lose access to their settings for the rest of that pause.

In UIPausePopup, the branch that opens the options only calls optionPopupObj.SetActive(true). That turns the panel on but does nothing else. It does not tell OptionsPopup which player is in control, and it does not set up the popup's input state. The first opening probably works because of setup that runs when the object is first enabled. On a second activation in the same pause, that setup probably does not run again in the same way. I want to open it through OptionsPopup.Show(playerNumber) so the popup prepares itself every time and knows which player's keys it should take. I still need to check that Show activates the object and that it can be called more than once without side effects.

The test extends the existing pause sequence. The first options round trip already ends on the pause menu. After that, the test taps DownArrow twice and Return twice, then RightArrow. It asserts that the subtitles text in GameplaySettings reads "OFF". Then two Escape taps should return to panelMenu, the game should still be in the Paused state, and Resume should work as before.